The saved-data tests and the platform tests prepare the plugin differently. The platform tests never point the cloud slots at the test's own folder. Their "new run" also only resets the engine, so the ciphering key is not reloaded the way a real restart would. Each cloud test repeats the same folder-and-reset steps by hand.

I want one way to start a test with a plugin that remembers nothing and one way to simulate a new run, on the same phone or another, usable from both test classes. The test plugin should also declare a "spent" event, so spending coins can be checked as a reported service event.

Today the constructor of SavedDataTests resets AndroidPlugin.Core, reloads the SecurePrefs key and then sets AppState.folder to a "cloud" folder under dataPath. A private Restart calls EngineLoop.Reset(dataPath) and reloads the key. The two cloud tests that need a second device do not use Restart. They build a path into a dataPath2 field, create the directory, reset the engine there and reload the key, both times in the same four steps. PlatformTests has its own constructor that resets the core and reloads the key but never sets the cloud folder. Its A/B test calls EngineLoop.Reset(dataPath) without reloading the key.

The cause is that this setup lives in private code in one class, so the other class copies part of it and drifts. The answer I prefer is to turn the constructor body into an internal static FreshPlugin(dataPath) and Restart into an internal static NewRun(path), and have PlatformTests call both. A shared base class would also work, but both classes already derive from EngineTest, and two small static helpers are less intrusive. NewRun takes the folder as a parameter. The same call then covers a restart in place and a run on another phone or after a reinstall, which lets me drop the dataPath2 field and the hand-written copies. NewRun creates the directory first. That is a no-op for dataPath and needed for the "fresh" and "phone" subfolders.

In FreshPlugin I reload the key last, after the core reset and after the folder points into the test. The key then belongs to the profile as it stands once everything is in place, not to state left over from a previous test. Whether reloadKey really depends on the folder still needs a look, but putting it last costs nothing. The comments should say what each helper keeps. A new run forgets the engine's objects and reads prefs from the given folder, while the plugin's store and cloud keep what they hold.

I also add a "spent" ServicesEvent, with its Android id, to the plugin props in Boot. PlatformTests then checks that a transaction pref reports spending. Coins drop from 500 to 300, and the "CgkE_spent" event should read 200. That test leans on QuestEvents subscribing the transaction prop correctly. Its init calls changed where changed_ seems meant, so that needs fixing alongside. The platform test also probably needs a few more frames after Connect before its assertions.

While I am in the pref-persistence test, I want to pin that the array prefs are not written the moment they are assigned. Before the EngineLoop.Step there should be no pref_quests_killed.data file in dataPath. After the step and a NewRun, the values must come back. Together these show that writes are deferred to the frame and still survive the restart.

The tests should pin the following. The existing round-trip and encryption assertions still hold when restarting through NewRun. The cloud restore and conflict tests behave the same with NewRun into a subfolder. The A/B group survives a NewRun in PlatformTests with the key reloaded. The spent event lands on the service alongside kills, and no exceptions are recorded anywhere.